In the inventory list, the "Item Name" and "Qty" columns show up empty. The data source carries the name and on-hand quantity, but the grid doesn't display them. Users need to see item names and quantities in the list, and a test should confirm that the name actually appears.

The existing test only checks the DataTable behind gridControl1: the row with the given Code has InventoryName set. That passes even though the grid shows nothing. In the designer, colProdName is bound to FieldName "Item Name" and colQty to "Last Qty". Those look like caption-style names rather than the table's columns, which are probably InventoryName and OnHand. DevExpress finds no matching field and leaves the cells blank. Renaming the data columns to match is an alternative, but other code probably reads InventoryName, so the smaller fix is to point the two FieldNames at the real columns.

The test should check what the user sees, not only the source table. I'll pull gridView1 and colProdName by reflection, walk the view's row handles from 0 to RowCount - 1, and assert that one row's GetRowCellValue for that column equals the code. I'm using view rows instead of table indices because sorting or filtering could reorder them. Qty probably needs a similar check later.